Renaming a folder always reports success, even when the database update fails. In that case the caller's folder object still carries the new name, so the UI and the database disagree. A failed rename should report failure and leave the object with its old name. Separately, moving a document into the folder it already sits in should do nothing instead of disturbing its link.

Right now RenameFolderQuery sets newFolderName on folderData and calls DBAccess.Instance.Update. It ignores the result and returns true no matter what. An exception only gets its stack trace printed, and the new name stays on the object. Update returns a boolean result, which the current code discards. So I capture that boolean, keep the old name before assigning the new one, restore it when updated is false, and return updated. The catch path leaves updated false, which gives the same rollback. I still need to look at the callers to see whether they use the return value. Tests should cover a failing Update, both the false-return case and the throwing case, and assert that the result is false and the name is restored.

MoveFolderDocumentRelation checks HasFolderDocumentRelation(moveToFolderId, documentId) and, when it is true, removes the source link. If folderId equals moveToFolderId, that check is true for a document already in the folder, so the only link would be deleted. An early return when the two ids are equal avoids this. A test should move a document to its own folder and confirm the relation still exists.